When symbol info updates, the symbol picker clears its cache but keeps showing the old items for the class it already has open. The list only refreshes after switching to another exchange or class. The current class should reload with the updated symbol data right away.

OnSymbolInfoUpdate takes the write lock, clears WeakReferenceDictionary, and then calls InitializeItemsSource. By the existing comment, InitializeItemsSource returns early when the exchange and class match the last loaded ones. So after an update the cache is empty, but nothing reloads for the class on screen, and the stale list stays. One option is to add a force parameter to InitializeItemsSource. That would change its signature and every caller, which I'd still need to check. It's simpler to forget the last loaded class by setting m_ClassInfo to null before the call. The comparison then fails and the normal load path runs.

This assumes the early return compares against m_ClassInfo, and that InitializeItemsSource reassigns it and copes with null. I need to confirm both. The doc comment should describe the new behaviour. A test should fire a symbol info update while a class is loaded and check that the items source is rebuilt from fresh data for that same class.